When a defender game record fails to parse partway through, the half-built game entry stays in the game lists and shows up as a broken or duplicate game. Separately, the debrief always puts the coloured area highlight on the first area position, whatever area was played. Failed records should leave no trace, and the highlight should sit on the correct area.

In the parsing loop, `info` is created inside the try, and the catch swallows every exception and does nothing. The constructor, or later code in the try body, probably registers the object in `GamePlayedInformation.GamePlayedInformations` and in `NewInfos`, so a throw after construction leaves a partial entry behind. I'll declare `info` before the try, initialised to null, so the catch can see it. If it is not null, I remove it from both collections. Removing an object that was never added should be a no-op if these are ordinary lists, but I still need to check that. The destructions list is filled before the try on purpose, so I leave it alone. A test should feed a record that throws after construction and then assert that neither collection still holds it.

In the debrief, `areaID` is clamped to 0 when it is at or past `Areas.Count`. The lookup only runs when `Count < areaID`, which the clamp makes impossible, so `areaIndex` stays 0. I'll flip the test to `areaID < Count`. I'll also subtract one from `AreaId`, since that id is probably 1-based while `AreaPositions` is 0-based. I need to confirm that `AreaId` never comes out as 0 and that `AreaPositions` has an entry for every area. A test should check that the highlight lands on the matching position for an area other than the first.